The startup setup never attaches the blacklist behaviour, so blacklist handling is missing at runtime. It also puts the waiting pop-up and progress HUD on the manager object, where they are unwanted. Blacklist handling should be present from startup, and the manager should carry neither HUD component.

Startup builds the perpetuous object and the manager by hand, and later the HUD and the recommendation popup as well. The perpetuous object gets PerpetuousObjectBehaviour, LoggingConfig, SFS and MenuControllerBehaviour. The manager gets GameInfo, EldeZo, LanguageManager, WaitingPopUpBehaviour, ProgressHUD and SFSConnection. Nothing attaches BlackListBehaviour, so whatever relies on it finds nothing. I will add it to the perpetuous object, right after SFS. Blacklist state is probably meant to last as long as the SFS component that sits beside it, and the perpetuous object is the one built to persist. Putting it on the manager would tie it to whatever lifetime the manager has.

I am also taking WaitingPopUpBehaviour and ProgressHUD off the manager. Those two probably belong with the HUD that startup builds later, so I need to check where they are provided once they leave the manager. I also need to check every lookup that expects them on the manager, for example through GetComponent. A test should confirm three things after startup: the perpetuous object holds exactly one BlackListBehaviour, the manager holds neither popup component, and the login flow still reaches its waiting pop-up and progress HUD.